The spreadsheet editing window attaches dropdown validation to each column, so users can only pick values from the list kept on the helper data sheet. The code that builds these validation ranges calls the column number-to-letter conversion in a form that probably no longer resolves here. The window needs to build again and keep producing the same validation ranges.

The code that sets up list validation turns a column number, indexWiersza + 1, into a column letter. It does this four times: twice for the edited range on worksheet, which runs from row 2 to indexKolumny, and twice for the source range on worksheetWalidator, which runs from row 1 to daneDoWalidatora.Length. Each call is written as an extension on int, NumerNaNazweKolumny(). That call probably fails to resolve where this code now sits. Either NumerNaNazweKolumny on Konwersje is not declared as an extension, or no using brings it into scope. This may be linked to the new FormEdycjaDanychSpreadSheet base class, but I still need to check that.

The smallest fix is to call Konwersje.NumerNaNazweKolumny(indexWiersza + 1) directly as a static method. That works whichever of the two causes applies, and I do not have to touch Konwersje or its callers elsewhere. The arguments and the surrounding range strings stay exactly the same, including GetRangeWithAbsoluteReference, so behaviour should not change. A test should check the example in the comment: three records in column index 2 give the range C2:C4, checked against data!C1:C{list length}. It should also cover a column past Z, where the column name has two letters.